The stream-compression helper in StreamFilters has a name, CloneNetwork, that says nothing about compression. Yet every caller treats its output as Flate-compressed data and marks the stream FlateDecode. I want it named for what it does, so readers can check that each /Filter entry matches its bytes.

In this file, two places build a content stream: the appearance stream and splitDevice. Each then replaces InternalStream with the result of StreamFilters.CloneNetwork and sets PdfNames.Filter to PdfNames.FlateDecode. The comment before the first one already says the stream "is compressed", so the method's job is clearly Flate encoding. The name suggests copying, though. That makes it hard to confirm that the declared filter matches the data. The same pattern repeats across annotations, graphics, transforms, signatures and the Pcl CMap and font code.

I want a plain rename to FlateEncode, with behavior unchanged. I don't want a wrapper that keeps both names, because two names for one operation brings the confusion back. The definition in StreamFilters and every caller must change together. Comments that still name CloneNetwork need a look too. A test should compress known bytes, inflate them back, and check they round-trip. It should also check that the stream dictionary reports FlateDecode.